When shipment inspection starts in a warehouse that uses locations, the screen asks for the location first. Operators want to scan the article first, narrow the slip details by article and lot, and only then enter the location. Otherwise the inspection flow does not match how picking is done.

Today the initialization block sets `vcHelper.articleInputMode` from `SystemSettings.ArticleCodeInputSearch`. It then checks `CommonFunc.UseLocation(vmodel.LoginStatus.Warehouse, vmodel.SystemSettings)`: when locations are used it calls `LocationInputActivation()`, and otherwise it calls `ArticleInputActivation()`. After that it creates a fresh `ResultSlipDetail`. For location-managed warehouses this puts location entry before the item. That is backwards for the operators, because the location only makes sense after article and lot have narrowed the candidate details.

I will make every initial activation go to `ArticleInputActivation()`, and I will do it after `resultDetail` is created, so the article step starts from a clean detail. I am not keeping the `UseLocation` branch here. The location prompt has to move later in the sequence instead. That means the article and lot completion handlers, probably in other code paths, need a look. In location warehouses they should now call `LocationInputActivation()`, and in other warehouses they should skip it. Tests should pin two things. First, the initial focus is on article input whether `UseLocation` is on or off. Second, the location prompt appears after the article and lot are entered when locations are in use.